The equality, hashing and printing helpers on DrawCommand and its nested command types are hard to work with. Two different helpers share one unreadable name and differ only by parameter list: one supplies the type used for equality, the other writes the fields into ToString output. Anyone reading Equals, GetHashCode or ToString, or adding a new command type, cannot tell from the name which helper to override or what it does. Please give these helpers clear, distinct names that describe their jobs. Equality, hash codes and ToString output must behave exactly as they do now.

Today DrawCommand has two protected virtual members named __nc2b4e408ea563edc6eda37a3. The parameterless overload returns GetType(). Equals and GetHashCode both use that result as a type token: two commands can only be equal if these tokens match, and the token is the first value mixed into the hash. The overload that takes a StringBuilder appends _bounds, _order and _layer joined with ", " and returns true. ToString uses that true to add a trailing space before the closing brace. The nested types' ToString bodies further down call the same StringBuilder overload. I can't tell what the name means, and because both members share it, the only clue to which is which is the argument list.

I will rename the type-token member to GetEqualityType and the field-appending member to AppendFields. I will not change any body or signature. The same pattern, with different opaque names, appears on ISeriesBase.BindingKey and on the sealed BitmapKey. BitmapKey's members are private and non-virtual, but it is worth using the same two names everywhere so the convention reads consistently across the codebase. I considered folding the helpers into Equals and ToString. I am not doing that. The members are virtual so derived commands can extend the printed fields and possibly the equality type, and BindingKey's comment says derived keys call the base Equals non-virtually and then check their own fields. Removing the hooks would break that layering.

The main risk is that these are protected virtual members. Every override in derived command types, which may live in other partial files of DrawCommand, has to be renamed at the same time. Otherwise the override fails to compile, or worse, a method meant as an override becomes an unrelated one. I also need to check that neither new name already exists on DrawCommand or a subclass, where it would clash or silently hide a member. The Strings.pv arguments stay exactly as they are.

Tests should pin the behavior down. Two commands with equal _bounds, _order and _layer but different runtime types must still compare unequal. Equal commands of the same type must produce equal hash codes. ToString output for the base type and each nested type must match what it produced before the rename, including the space before the closing brace when fields are appended.